The pick-list web service still uses the old pick-list vocabulary. It checks for the self-defined list type through `SysPickListType`. It looks up a list by number through `SysPickList` on the context info. It reads the list's fields (root flag, category, SQL text, display field, selected value, title, icon) as method calls. The shared model and the other pick-list services now use the renamed enum, the `FindNode` lookup and property-style accessors. This service needs to follow them so it builds and stays consistent. Behaviour must not change: constant items are still saved and attached only for constant-type lists.

This service touches pick lists in four places. On add and on update, it saves the constant items through `PickListConstService.SaveChildren` only when `xq.PickListType` is the self-defined type. It ignores the result of that save. When loading one list, it attaches the constant items for the same type. The lookup method gets the node for `plno` from `dd.GetContextInfo()` with `SysPickList`. For a non-root node it reads `Category`, `SqlText` and `DisplayField` as defaults. If there is a selected row, it overwrites those three with the selected value, title and icon. All of these go through `SysPickListType.SelfDefine` and method-call accessors.

The model around it has moved on. Other services already compare against `PickListType.Static` where they used the untranslated constant name. `ResolveDisplayValue` in the core now calls `FindNode` on the context info and reads `IsExpanded` as a property. So this file probably no longer matches the shared types. The fix follows the same pattern. The type checks become `PickListType.Static`. The lookup becomes `FindNode(plno)`. `IsRoot`, `HasSelectedRow` and the six field reads become properties. I could keep a local adapter or alias that preserves the old names, but that would leave this file as the odd one out. The point is one vocabulary everywhere.

The edge cases should behave exactly as before. A null `sl` still takes no action beyond the initial `XX`/`KSQ` entry in the reply. A root node still skips the block. When no setting matches the selected value, `mode` and `loadon` keep their `Lc` defaults. The constant-item save still runs only after the parent add or update succeeds, and its return value still does not affect the reply. I also need to confirm that `Static` means the same thing as the old self-defined value, and not some other member. The comments here still say "SelfDefine lists". That is harmless, but I may reword them to match. Any other callers of the old lookup or accessors elsewhere in the web app still need a look.

Tests should pin down four things. Adding or updating a static list saves its constant items, and other types do not. Loading a static list returns its items, found by `ItemName` equal to the list id. The lookup for a non-root node with a selected row reports the selected value, title and icon rather than the list's own fields. The lookup for a missing or root node returns only the default entry.